When a saved level is loaded, every other level should end up with no colliders or animators on its track, so nothing in them can trigger or animate. Today, colliders and animators on inactive objects under those tracks survive. Inactive levels should be fully stripped.

In MissionManager, the loop over levels skips currentLevel. For every other level it calls GetComponentsInChildren<Collider>() and GetComponentsInChildren<Animator>() on levels[i].track and destroys each result. That overload returns only components on active objects. The comment says these levels are already inactive, and their track probably sits under the level object. If so, the search finds nothing, or misses whatever is disabled, and the colliders and animators stay in place. They can come back to life if the level is reactivated, or be picked up by code that searches inactive objects.

The fix is to pass includeInactive as true in both calls. I could instead destroy before deactivating, or deactivate only after stripping, but that depends on ordering elsewhere that I would still need to check. The flag is local to this code and works in either order. A test should load a saved level, then check that another level's track has no Collider and no Animator, even counting inactive ones.